The kills-and-deaths saver keeps its own watch list of characters and hooks each one's death event by hand, duplicating what the shared character event hub should provide. It should listen to a single match-wide death notification instead, so death tracking lives in one place.

Today PlayerKillsAndDeathsSaver takes ICharactersStorage. In Build it walks every existing character, subscribes to OnAddCharacter, and keeps a _watched list so each character's Model.OnDie gets a lambda that forwards the victim and killerId. Dispose only unsubscribes from OnAddCharacter. The per-character lambdas stay attached, which probably leaks handlers after disposal. I'd rather have ICharacterEvents expose an OnCharacterDie event carrying the victim and the killer id. The saver then subscribes once in Build and unsubscribes once in Dispose, and the list and Watch go away. Keeping the storage and only fixing the cleanup would leave the same bookkeeping repeated in every consumer.

CharacterEvents must now raise the event for characters added later as well. Its implementation still needs a look. In the saver test, I build a CharacterEvents over the storage, call Initialize, and pass that to the saver. The test should still prove that kills and deaths are counted for the right ids and that an unrelated death changes nothing.